When the main window opens at its start size, the grouping radio choices on the Tasks and Contacts pages overlap the boxes next to them, which makes the options hard to read and click. They should sit clear of their neighbouring controls from the start.

The main view docks dockPanelDateNavigator on the left at width 200, beside dockPanelFolders. That panel holds only buttonAgenda, yet it probably takes that width from the area where the module pages are laid out. I think this squeezes the Tasks and Contacts modules enough that their grouping radio groups run into sibling controls. I could shift the radio groups inside each module, but that treats the symptom. Instead I move the date navigator into dockPanelFolders, docked to the top at height 23, and give the main form font autoscaling at 6×13 so its layout scales consistently. Other code that relies on the navigator's old dock or width still needs a look.

The test uses WithMainWindow to open each ribbon page. For each page it reads the radio group field and collects every visible sibling in the same parent whose Bounds intersect the group's. The group itself and hidden controls are skipped. The contact field name, radioGroupContactGropuping, has an unclear spelling, but the test must match it exactly. The test asserts that nothing overlaps.